The WPF front end no longer compiles against the Theta library. The library has renamed the members of its special-character enums and of the polynomial-fit type. GreekLetter, MathSymbol and polynomialFitType now use different member names, so every place in the UI that looks up a Greek letter, a math symbol or a default fit type by its old name is broken. The UI should build again and show the same glyphs as before: π in the PI-labels checkbox, θ in the polar data-table column headers, and so on. Curve fits should keep the same default behaviour.

In this file, the plot settings panel builds the "Use π Labels" caption by calling clsSpecialCharacters.Get(GreekLetter.LowerCasePi). The data-table export names its polar angle columns with GreekLetter.LowerCaseTheta, once for the plain angle and once for the "(deg)" column. The names are built twice, once when the columns are created and again when each row is filled. The curve-fit checkbox handler and the two short AddCurveFit overloads pass polynomialFitType.Quadratic as the default fit type. All of these names have gone from the library, so the file fails to compile.

The cause is a rename inside the Theta library. The same break shows up across the WPF project. MathSymbol.Times and Minus, and the lower-case forms minus, equals, comma, semiColon and plusMinus, are now spelled multiplicationSign, minusSign, equalSignOperator, commaHalfSpace, semicolonHalfSpace and plusMinusSign. Infinity becomes infinity. GreekLetter.Phi becomes phi1. The new names are set by the library, so I adopt them as they are and do not add aliases or shims on the UI side. For this file I map LowerCasePi to pi, LowerCaseTheta to theta, and Quadratic to full.

The fit-type mapping needs the most care, because it changes a meaning and is not just a spelling. The enum value that replaces Quadratic must produce the same kind of fit as before. Otherwise AddCurveFit(curvenum) and AddCurveFit(curvenum, fitOrder) would quietly change their results. I still need to check polynomialFitType and the fitting code to confirm that full is the right equivalent. I also need to check whether the checkbox handler later overwrites fitType from the grid's other controls, since in that case the initial value only matters as a fallback.

The Greek letters also deserve a look. Phi became phi1 elsewhere, which suggests the library has variant forms for some letters. I should confirm that pi and theta give the same characters the old lower-case names did, not a variant glyph. Otherwise the column headers and the checkbox label change their look, and any code that finds data-table columns by name could stop matching. In this file the header strings are built with the same expression where the columns are created and where the rows are filled, so keeping both sites in step keeps the lookups working.

Beyond this file, every other use of the old enum names across the project has to be updated, and a full build is the first check. A test should assert that clsSpecialCharacters.Get returns π for GreekLetter.pi and θ for GreekLetter.theta. It should also check that a default AddCurveFit yields the same coefficients as the earlier default fit on a known data set, and that the exported polar columns are named with θ followed by the curve number.